The debug routine in ScriptManager that fills the player's inventory with every word writes a hard-coded 99 as each item's count. The item cap should be defined in one place with the game's data tables, so that changing it does not leave this code behind or out of sync.

Right now the loop over GameDataTable.Share.WordData creates two Data_Item entries per word, one for the hiragana form (JAP_H) and one for the katakana form (JAP_K). Each gets an ITM_Count of a literal 99, and then the inventory is saved through VELNOLOR_DataSaving. That 99 is really the item maximum, but nothing ties it to a shared value. If the cap is tuned elsewhere, this grant could exceed it or fall short of it. The HomeScene setup has the same kind of problem with its hard-coded 4 answer buttons, which is moving to a GameDataTable constant too.

I'll point both assignments at a static ItemMax on GameDataTable. A local const in this class would only move the duplication rather than remove it. Any other place that clamps or compares item counts against 99 probably needs a look so that it uses the same constant. A test should check that after this routine runs, every plyItem entry's count equals GameDataTable.ItemMax, for both the JAP_H and JAP_K forms.